This file fails to compile against the current enum definitions. The item-state checks that decide whether eye-drop (Megusuri) icons belong to placed items still compare against an old "set" state. The game-over check still compares against a "none" result value. Both need to use the current member names so the build succeeds and icon tracking and game-over handling keep their meaning.

Two places in this file compare against enum members that have been renamed elsewhere. In the Megusuri icon bookkeeping, an item component counts as placed when `itemState` is `Item.ITEMSTATE.SET` or `DROP_SET`. That check is used once to decide whether to remove an existing icon and once to add icons for placed items by category. The "placed in scene" state is now `Item.ITEMSTATE.SCENE_SET`. In the game-over flow, the code waits until `GameOverScreen.result` differs from `Result.None`, and that "no choice yet" value is now `Result.Unknown`. The other changed files show the same kind of renaming, for example cutin results becoming `CutinHandle2Choice.ResultDef.Select1`.

I only rename the references and leave the logic alone. The remove and add branches must stay exact complements, so both sides switch to `SCENE_SET` together. Otherwise an icon could be added and removed repeatedly. I am assuming `SCENE_SET` and `Unknown` have the same meaning as the old members, and I should confirm that in the enum definitions. A test should check that scene-set and drop-set items get icons, that picked-up items lose them, and that game-over post-processing starts only once a real result is chosen.